The tutorial gacha test checks the name of the item drawn through a helper that belongs to the tutorial steps. Item-name lookup is really a closet concern, and other tests need the same name. This check should read an item's name from the shared closet helper.

Today the Job 31 tutorial test takes the item id from the "tutorial_gacha_item_ch01_start" row of t_key_item. It passes that id to TutorialSteps.AvatarItemName and compares the result with the drawn item's _labelItemName label. Turning an avatar item id into its displayed name is a closet lookup, not a tutorial one. The other tests probably want the same lookup from ClosetSteps, which Job 32 already uses for the closet's rows when saving an outfit. So I call ClosetSteps.ItemName here. I keep TutorialSteps for the request count, which is still a tutorial concern.

I need to check that ClosetSteps.ItemName exists and resolves names the same way the old helper did. If it differed, this assertion would start failing for reasons unrelated to the gacha. Any other callers of TutorialSteps.AvatarItemName should move too, and the old helper should go if nothing uses it. What this test pins down stays the same: the drawn item's label equals the name of the configured tutorial gacha item.